The test-design code in this control and in its sibling controls is hard to follow because of its local variable names. Some are vague (sSet, verify, fi, oForm, parent, column2, name). Others are misleading: oAttNames holds attribute indexes, not names, and rowName holds a mangled exercise name, not a row. Some clones also carry casts that may be redundant. I want these locals renamed so each name says what the value is, and the redundant casts dropped. Behaviour must stay exactly the same, so later work on the prohibition logic and the verification filtering is easier to review.

The test-design routine clones the exercise and strips its conditional relationships, merged rows and calibration concepts. It registers the clone's name in the study and adds it to the ACBC manager. When prohibitions exist, it makes a second clone without prohibitions under a mangled name. It then builds Perl field logic for every attribute that takes part in a prohibition. Next it runs StudyVerify, keeps only the messages that mention the test exercise, and then runs the design under a progress form. The logic is sound. The names are the problem. sSet is the error-text out-parameter for AddNameNoVerify and AddMangle. rowName receives the mangled name. oAttNames is an int array of attribute indexes. aszLines maps an attribute index to its growing script, and szLines is the finished script for one attribute.

I am going to rename rather than restructure. The code already explains itself through its comments, and moving anything around would risk changing the order of side effects on the global study, such as name registration, the AcbcManager.Add calls and question insertion. The new names are nameError, mangledName, usedAttIdxs, attScripts, script and attIdx. The verification list becomes verifyResults, fi becomes fileInfo and oForm becomes progressForm. In BuildAttributeSubMenu, parent, column2, key and name become subMenu, comboTemplate, displayText and menuItem. In the sibling controls I apply the same treatment: tmpDlg becomes checkListDialog, idxs becomes selectedIdxs, pCondRel becomes newCondRel and dc becomes rulesViewModel. Two spots there read MaxCols into a temporary alias before incrementing it, and I collapse those into a single increment.

The (AcbcExercise) casts on Exercise.Clone() and oExercise.Clone() can go only if Clone already returns AcbcExercise. I still need to check its signature before removing them. If it returns object or a base type, dropping the casts breaks compilation or inference, and the casts stay.

A few places need care. The verification loop decrements i after RemoveAt. Every use of verify in that loop, in the later count checks, and in ErrorListWindow.Initialize has to be renamed together, or the code keeps referring to a stale name. The progress-form lambda captures the form and passes it to both RunDesignTest and ComputeAndRecordTestResults, so both of those references must change with it. In BuildAttributeSubMenu the click handler closes over pair, column and func. Renaming does not change what is captured, but I must not hoist pair out of the loop. The comment near AddMangle mentions rowName, so I will check that it still reads correctly against the new name. I am deliberately not touching the regex built from oExercise.Name, the Perl strings, or the 1-based level arithmetic. Those belong to separate, behaviour-changing work.

Because the renames span the whole method, I will use IDE rename so that closures and string-free references are caught. Then I will build, which confirms that no old name survives and that the cast removal type-checks. Nothing public changes, so no callers outside these files need edits.

Tests should pin down that behaviour is the same. For an exercise with prohibitions, the generated field logic per BYO key should be byte-for-byte what it was. That covers the OriginalValues range, the delete blocks keyed on level plus one, the empty-set fallback, and the random pick. It should also show that a second exercise with a distinct mangled name is still added. For verification, a message that does not name the exercise and is an error should still land in constructedListErrors and be removed from the displayed list. The attribute submenu should still show blank combo text as "<Blank>" and pass the item's value to the click handler.